An Orc's thrown axe is drawn like a generic enemy shot: it flies on the low default arc, does not tumble, and launches with the ordinary burst. Meanwhile the Wyrmling's shots get the high arc, the three-turn spin and the distinct launch burst that were meant for the axe. The axe should fly as a visible, spinning lob, and the Wyrmling should fall back to the default look, so players can tell the attacks apart at a glance.

The projectile helpers branch on the enemy kind in three places. The arc height uses a distance-scaled clamp for SkeletonArcher and BlightHurler, a fixed 1.1 for Wyrmling, and 0.25 for every other kind. The orientation helper spins Wyrmling shots through 1080° over the flight, turning around the aim rotation with a −12 tilt. The launch burst, drawn while t is below 0.16, passes 7 to Particle for Wyrmling and 9 for everyone else. All three checks name the wrong kind. The thrown-axe treatment belongs to EnemyKind.Orc, so the Orc currently gets the 0.25 arc and no spin.

I am moving all three checks from Wyrmling to Orc together. If I fixed only one, the axe would rise without spinning, or spin on a flat path. I am also rewriting the arc comment so it names the Orc's axe. Other files are switching kind checks as well, for example Phalanx in the co-op replacement roster and Charger in the actor drawing. This fix is probably part of a wider effort to point visuals at the right kinds. Any other Wyrmling-keyed visuals elsewhere still need a look. After the change, Wyrmling shots take the 0.25 arc, the non-spin branch and burst 9.

The Sin(πt) arc still starts exactly at From and ends exactly at To, since Sin(πt) is zero at both ends. A test should check that an Orc shot at t = 0.5 sits 1.1 above the midpoint of From and To, and a Wyrmling shot 0.25 above it. It should check that both land on To at t = 1, that the Orc's rotation changes across the flight, and that the launch burst uses 7 for the Orc and 9 for the Wyrmling.